In JobTests, the expected readout for a pure-red pick is written out as the same long literal string in two places in PickTakesColourInsideTriangleOnly. This makes the test harder to read, and if the expected red readout ever changes, both copies must be edited in step. The expected red readout should be defined once, next to the existing white one, and used by both assertions.

Right now PickTakesColourInsideTriangleOnly clicks at PointR and asserts Boxes(form) equals the literal "255 0 0 FF 00 00 0 100 100 0 0 100 100 92 255 85". It then fires a few clicks that should not change the pick: two left clicks just outside the triangle near PointG and PointR, and a right click on PointG. After those it asserts the same literal again. The white case already has a class-level constant, WhiteBoxes, so the red case is the odd one out. Two copies of the string can drift apart without anyone noticing, and the second assertion's purpose is only to check that nothing moved.

I'll add a private constant RedBoxes beside WhiteBoxes with exactly that string and use it in both assertions. A constant fits the existing pattern better than a helper method or a local variable. Other tests in the file may also use this literal and could move to the constant too, so that still needs a look. Test behaviour stays the same: the Bars, PickedColor and Picked.M checks are untouched. The only requirement is that the constant's text matches the old literal character for character.